The Enlighted EM processors hold their service client under vague names. This processor calls it `helper`, and the long-running processor calls it `_helper`. Neither name says what the object is, and this processor's field also breaks the underscore convention used by its sibling `_prompts`. In the long-running processor, some locals have misleading names as well: a variable holding area occupancy is called sensor details. I want the naming made clear and consistent across both processors so the API-calling code is easier to read and review. Runtime behaviour must stay exactly the same.

In this processor, the EnlightedEmService instance lives in a private field called `helper`, which has no underscore prefix. It is created from the request object built with the proxy settings. Every data-gathering path then goes through it with blocking `.Result` calls. The floor pass calls GetAllFloors and GetCompanyDetails. The area pass calls GetAllAreas, GetAreaEnergyConsumption, GetAreaOccupancyState and GetAreaOutage. The sensor pass calls GetAreaSensors, GetSensorDetails and GetSensorEnergyConsumption. Nothing about this is broken. The problem is that `helper` hides what the object is, and a reader has to scroll up to the declaration to learn that it is the remote service client. The missing underscore also sits oddly next to `_prompts` in the same private-members region.

The cause is naming drift, not logic. The long-running processor has the same field under `_helper`, so the two classes don't even agree with each other. I'll name the field after its type, `_enlightedEmService`. That matches the underscore style already in use for private fields, and it makes each call site read as an explicit remote call. That matters here because the comments stress that each of these blocks on an async request and that the sensor loop makes two requests per sensor.

I considered smaller options. One is to rename only the long-running processor, or to keep `helper` here and just add the underscore. Either would leave the two processors out of step, or keep a name that says nothing. Another option is to pull the field up into EnlightedEmProcessorBase, since both processors build the service the same way. That is a structural change with its own questions about how the service is built and what happens when a run is left without it. It doesn't belong in a pure rename, so I'm leaving it out.

In the long-running processor, the rename also covers `_helper`. Beyond the field, a few locals there mislead. The result of GetAreaOccupancyByFloor is held in `sensorDetailsByFloor`, which I'll call `areaOccupancyByFloor`. The floor folder's container list is named `floorFromEmEws` even though it holds area folders, so it becomes `areaFolders`. In UpdateAreaOccupancyByFloor, a redundant local copy of the parameter gets dropped and the null-conditional access applies directly to `floorFolder`. That keeps the existing null handling: `workSpaces` is still null when the folder is null. The `sensorDetailsByFloor` name next to GetSensorDetailsByFloor is accurate, so it stays.

Edge cases are minimal because no control flow, exception handling or value conversion changes. I do need every reference to the old field updated in this class, including any uses outside the hunks I'm touching. The compiler will catch stragglers, since `helper` will no longer exist. It is a private field, so nothing outside the class should depend on the name. Reflection or serialization keyed on the field name would be unusual, but it still needs a quick search to rule out.

For testing, the aim is to confirm the behaviour is identical. A run against a stubbed or real EM endpoint should produce the same folder tree: floors, areas with energy, occupancy and outage counts, and sensors with light level and energy. It should also produce the same prompts on failure. In the long-running processor, a check that a null floor folder still yields no work-space updates would cover the one place where a local was removed rather than just renamed.